When an operation record display control is newly placed in the HMI editor, its items, title text, styles, search variable references and PNG export settings start out unset. This leaves a fresh control in an incomplete state. A new control should come up with empty, usable defaults: no items, blank styles and references, an empty search user name, three date search address slots, and twelve slots each for time-period and register search addresses.

Right now OperationRecordDisplayUnit has no explicit constructor, so a freshly created instance has every reference field left at null. That includes displayItems, recordvarid, the title and column string styles, the border and grid styles, the search mode and control var ids, the search date, time-period and register arrays, SearchUserName and the PNG export unit. Code that reads these on a newly dropped control, such as property grids, rendering or serialization, probably has to guard against null or fails. Deserialized instances probably fill these fields from saved data, but I still need to check whether [Serializable] deserialization runs this constructor in this project.

I will add a parameterless constructor that assigns empty objects to every field. For the array properties I will add a small helper that fills each slot with its own DataVarIdRef. An array created with a length but no contents would still hold nulls, and one shared instance placed in every slot would alias all the addresses together. The sizes are 3 for dates and 12 for time period and register. A test should construct the unit and check that none of these members is null, that the array lengths are 3, 12 and 12, that the slots are distinct instances, and that SearchUserName is empty.